The configuration schemas that config files are checked against cannot be used as written. They are built from ElementType and element declarations with dt datatypes, but their root Schema element declares the W3C XML Schema namespace. A schema reader therefore cannot load them as the kind of schema they actually are. The result is that appliance and Settings files cannot be reliably checked for missing or unexpected keys. The four schema strings should load cleanly. A complete Settings file should validate, and one missing a required key should be rejected.

The schema strings in ConfigXMLSchemas are ApplianceRootXMLSchema, ApplianceSetupCommonXMLSchema, ApplianceSetupCommonXMLSchema_GHS and ApplianceSetupCommonXMLSchema_GDSS. Each opens with a Schema element whose default namespace is the W3C XML Schema namespace. Everything inside them is Microsoft XDR vocabulary: ElementType with model="closed" and content="eltOnly", element with a type attribute naming another ElementType, minOccurs/maxOccurs on those references, and the dt prefix bound to urn:schemas-microsoft-com:datatypes. The content and the namespace disagree.

That mismatch is the cause. A loader that goes by namespace sees the XSD namespace and expects xs:schema, complexType, sequence and the rest. It gets a capitalised Schema root with ElementType children, so it cannot compile the document as XSD. It also cannot recognise it as XDR, because XDR is identified by urn:schemas-microsoft-com:xml-data. The schemas are effectively unusable, and any validation of config files that relies on them cannot do its job.

I see two ways to fix it. One is to rewrite all four as proper XSD. That would mean new markup for every element, translating closed models and element-only content into complexType and sequence or all groups, and dropping the dt datatypes. That is a large rewrite with real risk of subtly changing which files pass, such as occurrence rules and ordering. The smaller fix, and the one that matches what the strings already are, is to put the root in the XDR namespace. The dt binding stays as it is and no declaration changes. I'll also make the class summary say outright that these are XDR schemas, so nobody "corrects" the namespace back.

Some things must not move. The class comment says element names must match setting keys exactly, including case. The GHS schema deliberately uses temporaryWorkFolder and applianceRootfolder, while the common Settings schema uses lower-case temporaryworkfolder. None of those names or occurrence counts change. The GDSS schema keeps gwpserviceurl, secure_url and asmxForGWPSecureService optional. I should check that no other schema string in the class carries the same wrong namespace. I also need to see how the runtime code feeds these strings to a validating reader, since it probably needs XDR validation selected for them to apply at all.

The test should pin two things. First, every one of the four schema strings loads into an XmlSchemaCollection without throwing, which catches a namespace regression directly. Second, the schemas actually constrain documents and are not merely accepted. The test validates a Settings document against ApplianceSetupCommonXMLSchema with an XmlValidatingReader set to ValidationType.XDR and counts validation events. With all six keys present (logfilepath, temporaryworkfolder, maildatafolder, appliancefolder, corporateadminfolder, individualfolder) there should be zero errors. With only the first five, leaving out individualfolder, there should be at least one error, because every element there is minOccurs="1".

This needs the System.Xml and System.Xml.Schema usings in the test file, plus RenneNo.Core.Configuration. XmlValidatingReader and XmlSchemaCollection are obsolete APIs, but they are the ones that understand XDR, so they belong in this test. I'll keep the documents minimal with a dummy path value, because the point is structure, not the content of the paths.